The repository response message class declares its per-item collections with the generic list type `zQuZ<T>`. Those collections are item IDs, item streams, error messages and local cache keys. The public getters expose that same type. The rest of the code base is moving to one readable list type, `OZList<T>`. The request item class and the stream helpers are moving with it, so callers that pass lists between the request, the response and the helpers would otherwise meet mismatched types. The response class should use the shared list type throughout, with its getters returning it and its deserialization behaving exactly as before.

Today the response class keeps four generic list fields typed `zQuZ<T>`. These are `m_pItemIDs`, `m_pErrorMsgs` and `m_pLoaclCacheKeys`, all of string, and `m_pItemStreams` of `CJDataInputStream`. Four getters return them: `getItemStreams`, `getItemIDs`, `getErrorMsg` and `getLoaclCacheKeys`. The reading logic switches on a message type, with cases such as 1, 512 and 2048. Each case reads a count `cPT` and allocates fresh lists. `m_pItemIDs` and `m_pErrorMsgs` are created empty and then sized with `SetCount(cPT)`. `m_pItemStreams` is created through the constructor that takes `cPT`.

The need comes from the wider rename to `OZList<T>`. The sibling request item class already takes `OZList<string>` and `OZList<CJDataInputStream>` in its setters. The stream helpers now read and write `OZList<string>`. `zkjZ.GetItemBinarys` now works with `OZList` buffers. It receives streams from `GetStreamFromOZServers` as `OZList<common.io.CJDataInputStream>`, and they probably come from this response's `getItemStreams`. If this class keeps `zQuZ`, those call sites no longer type-check unless `OZList` happens to be the same type or a subtype. I shouldn't count on that, so the response has to switch as well.

I'm doing a straight type substitution and not adding adapters or conversion methods. Wrapping or copying a `zQuZ` into an `OZList` at each getter would allocate new lists. It would also break any caller that mutates the returned list and expects the change to show up in the response. Keeping the old type and converting at the boundary would leave two list types in circulation, which is the confusion this work is meant to remove. The methods this file uses on the lists keep the same names and arguments under the new type: `SetCount`, the capacity constructor taking `cPT`, and the indexed access inside the loops. The other changed files use `Add`, `GetCount`, `GetAt`, `@get` and `length()` on `OZList`, which suggests the API carries over.

There are edge cases to keep intact. The capacity constructor for `m_pItemStreams` has to keep meaning capacity and not count. The loops presumably fill the streams by index or by append, and if `OZList(cPT)` pre-filled the list instead, the indexing would shift. `SetCount(cPT)` on the string lists must keep giving `cPT` null slots that the loops then assign. A count of zero should still produce empty lists and not null ones. The non-generic collections are left alone for now: `zRuZ`, `z2uZ` and `z8uZ`, which hold flags, error codes and modified times. This is only the generic list rename.

Other code must also change. Every consumer of these four getters that stores the result in a `zQuZ` variable needs updating, and I still need to find them across the project. The request item setters are already being converted, and so are the helpers in the worker namespace. Other repositoryex message classes probably need the same treatment so that everything compiles together.

A test should deserialize a response for each message type case that builds these lists, at least 1, 512 and 2048. It should check that `getItemIDs`, `getItemStreams` and `getErrorMsg` return lists with exactly `cPT` entries in the original order. It should confirm that `getLoaclCacheKeys` still returns what it did before. A round trip through the request class with `setItemStreams` and `setiIDs`, then reading the response, would show that the types line up end to end.